Reading a tour position's address crashes with a null reference whenever the street or country column comes back null from the database. Such records should load without an exception, with the missing street or country simply passed through as null.

Right now the method reads strStrasse and strLand from the cursor. Before splitting off the house number with GetHausNummer it calls strStrasse.ToUpper(), and after the cursor is closed it calls strLand.Trim(). The comment even says a null country column would throw there. Both calls fail on a null value, so any position with no street or no country stored aborts the whole read.

The simplest fix is to guard each call at its own site. Street becomes null-or-uppercased, and the trim only runs when strLand is not null. I don't want to default these to an empty string, because callers may tell "no value" apart from "empty". GetHausNummer now gets a null reference, so I still need to check that it handles null, probably by leaving strHausNummer null as it does when no digit is found. A test should feed null street and null country and assert the method returns true with both outputs null. Another test should check that normal values are still uppercased and trimmed.